Mail merge in our Word documents sometimes leaves merge fields unreplaced when fields are replaced while we loop over them, and field names are read wrongly when the field code has quotes or switches. Every MERGEFIELD should resolve to its correct name and be filled in.

In MergeData and in the story-range loop, I iterate directly over the live Word Fields collection while replacing fields inside the loop. Replacing a field probably changes the collection as it is enumerated, so later fields can be skipped. Taking a snapshot first with Cast<Field>().ToList() makes the loop walk a fixed list of the original Field objects. I keep foreach rather than switching to an index loop that runs backwards, because the body stays the same. I still need to check how replaced fields behave when the list holds a reference to one that is already gone.

Name parsing currently drops the first 10 characters of the code, trims, and takes the first space-separated token. That keeps the quote marks around a quoted name, and it cuts a name that contains spaces. I will split on the backslash so switches like \* MERGEFORMAT are dropped, then trim the whitespace and the quotes. A test should cover a quoted name with spaces, a bare name followed by a switch, and several adjacent fields that all get replaced.